The exception handlers in the EditReport form, and in many other help desk forms and controls, report errors through a class named `LorvaTro`, a name that says nothing about its job. Error handling should go through a clearly named error logger, so readers can tell at a glance what these calls do.

In EditReport, the catch blocks of SaveTest and EditReport_Load pass `ex.ToString()`, the form name and the method name to `LorvaTro.LogErrorWithMsgBox`. The call itself is fine. The problem is the class name: `LorvaTro` is unclear, and the same pattern appears across the MessageBoard, Issues, Reports, Security, UserControls and CIDiscovery code. I'll point every call site at `ErrorLogger.LogErrorWithMsgBox` with the same three arguments. Behaviour should stay exactly as it is: the logged text, the form and method labels, and the message box shown to the user.

I could add a thin alias or forwarding wrapper and leave the callers alone. That would keep the confusing name alive and give every error two entry points. I'd rather rename and update all callers, including ones I haven't opened yet.

This only works if `ErrorLogger` exists and exposes `LogErrorWithMsgBox` with the same signature. I still need to check that and any `using` directives. A successful build is the main check. A quick manual test should confirm that a forced exception in EditReport_Load still logs and shows the message box.